In the interview editor's property grid, the Codepicker's Mode property treats Locked as its default. The node's real default is probably Window, so the grid bolds that value as changed, and Reset writes back Locked. The default the grid assumes should match the real one, so that bolding and Reset are correct.

The Mode property on the Codepicker properties class carries a DefaultValue of ModeChoices.Locked. The grid uses this attribute in two ways: it bolds any value that differs from it, and Reset pushes it back through the setter. The comment above the setter states the same assumption. If new Codepicker nodes actually start as Window, a freshly added node probably shows Mode in bold, and Reset changes it to something the user never chose. Related property classes have the same kind of mismatch: Filestore Mode, the Required choices, and the Label ElementType casing. So I am treating this as part of aligning all of them with the current enum members and defaults.

The fix is to set the attribute to ModeChoices.Window and update the comment. I am not adding ShouldSerialize or Reset methods, because the attribute is the mechanism these property classes already use. I still need to confirm that the node's initial Mode really is Window. A test should check that a new node shows Mode as not modified, and that Reset leaves it at Window.